The grid's group header and placeholder/icon cells still call the old forms of the font and binding helpers. They pass `fontType`, `family` or `italic` to `C1Font.Create` and a boolean `twoWay` flag to `SetBinding`. Those helpers now take `fontFamily`, `isItalic` and a binding mode. The iOS grid needs to build against the current API again, with the same visible behaviour as before.

In the group row, the collapse toggle is bound to `IsCollapsed` with `twoWay: true`, so tapping the arrow flips the group. Both arrow labels get a fixed-pitch "courier" font through `C1Font.Create(fontType: font)`. The helper signatures now use `fontFamily` for the family name and `isItalic` for the italic flag. The binding helper now takes a `mode` parameter of type `BindingMode` instead of a boolean. The old named arguments no longer resolve. I switch to `mode: BindingMode.TwoWay` and `fontFamily: font`. That keeps the two-way toggle and the courier arrows, and the `ExpandDown` choice of arrow glyph stays as it is. Renaming the arguments is better than adding overloads that accept the old names, because overloads would leave two ways to say the same thing.

The same renames apply in the cell code that sets the italic placeholder font and the "Segoe MDL2 Assets" family on UWP. Other call sites across the grid probably need the same sweep, and a project-wide search for `fontType:`, `family:`, `italic:` and `twoWay:` should find them. A test should check that tapping the toggle still updates `IsCollapsed`, that setting `IsCollapsed` updates the toggle, and that both arrow labels still use the courier family.